An add-in can offer only one kind of UI per verb. When the host asks for a UI by a data type, not by this add-in's assembly name or AddInName, the add-in returns nothing. Add-ins should be able to list several UI classes for the same verb, each tied to a data type, and hand back the one matching what the host asks for. Add-ins whose UI is a ribbon should also be usable: the host should get their ribbon. The ribbon types should come from System.Windows.Controls.Ribbon, not the Microsoft.Windows.Controls.Ribbon package.

Today the entry point that takes a guiType returns null as soon as guiType is non-empty and differs from both DerivedAssembly.GetName().Name and AddInName. Otherwise it calls GetUI(guiVerb, guiArgs). GetUI walks the rows of the "Args" table in uinames. The first row whose Verb is "*" or equals guiVerb, whose Class is not empty, and whose class DerivedAssembly.CreateInstance can build, wins. Nothing in a row says what kind of data it serves, so with two rows for the same verb the first always wins, and a host that names a data type gets nothing at all.

I want the guiType to carry that meaning and not be a rejection. When guiType is not empty and is neither the assembly name nor AddInName, I store it in guiArgs under "Datatype" with Utilities.SetArgValue and go on to GetUI. GetUI then reads a "Type" column for each row and matches only when that Type equals the Datatype in guiArgs. I use the row's own Type as the default for GetArgValue on guiArgs. With no Datatype given, the comparison is always true and the old first-match order holds. Putting the type into guiArgs, and not adding a parameter to GetUI, keeps GetUI's signature unchanged for subclasses and callers. It also lets a caller set Datatype directly. One edge I need to keep in mind: a row with an empty Type does not match once a Datatype is given, because "" is not equal to the requested type. Existing UITypeNames rows that want to serve typed requests need a Type filled in.

For ribbons, right after CreateInstance I check whether the object implements IRibbonAddin from the DsoSupport namespace. If it does, I initialize it through ISystemClient with this, guiId and guiArgs, take its bindings, and replace obj with its RibbonElement cast to Ribbon, storing that in RibbonElement as well. The rest of the loop then treats the ribbon like any other FrameworkElement. I still need to check two things. First, that every IRibbonAddin also implements ISystemClient, since the direct cast throws otherwise. Second, what happens when RibbonElement is not a Ribbon: obj becomes null and the search moves on, but RibbonElement and bindings have already been overwritten.

The move to System.Windows.Controls.Ribbon affects this file's using and the other client files that reference Ribbon, which change in step. The project reference probably has to change too. I also switch the Utilities import to a static using. The explicit Utilities. calls still compile, but I should confirm Utilities is a static class and not a namespace for this to build.

Tests should pin down several cases. With two rows for the same verb and different Types, a request carrying each Datatype gets the matching class. Without a Datatype, the first verb match still wins. A guiType equal to the assembly name or AddInName adds no Datatype. A guiType naming an unknown type now yields null through the row search, not through the early return. For a class implementing IRibbonAddin, the returned element is its Ribbon and bindings are taken from it.